Features that work on PHP language nodes, such as navigation, tooltips and completion, treat an aliased node as if it were the real declaration. When a node is an alias, or an alias of an alias, they should act on the node it actually stands for. Today callers get the alias and show or jump to the wrong thing.

The helper class already holds extension methods on INode and ITypeNode, for example HeaderString. Nothing in it resolves an IAliasedNode back to what it refers to. Callers are probably reading aliased.Original one level deep on their own, or not at all, so an alias of an alias stops at the middle alias. I'll add one extension method, Original, that loops while the node is an IAliasedNode. It stops when Original is null or when the alias points to itself, and in either case returns the last node it reached. A non-aliased node comes back unchanged, so callers can call it without checking first.

Choosing a loop over a single hop handles chains of any length. The self-reference guard only catches a direct self-loop. A longer cycle such as A→B→A would still spin forever, so I need to check whether alias construction makes that possible. If it does, I'll add a visited set. The call sites in other files then switch to this method.

Tests should cover a plain node, a single alias, a chained alias, an alias with a null Original, and a self-referencing alias.